In the metadata copy code, the boolean that decides whether the moderation block runs is set through a redundant conditional that yields true or false from an expression that is already boolean. This is noisy and harder to read. It should be a plain boolean assignment with identical behaviour for both the version and live-file branches.

Both branches set isMinorversion with the pattern "condition ? true : false". In the version branch the condition is VersionLabel.EndsWith(".0"). In the live-file branch it is srcfile.MinorVersion == 0. Each expression is already a bool, so the ternary adds nothing. A reader has to stop and confirm there is no hidden inversion. I assign the expressions directly, which keeps the existing semantics: true for labels like "2.0" and false for "2.1". The comments already describe the logic this way, so they stay accurate.

I am not renaming the variable, even though "isMinorversion" being true for a ".0" version reads backwards. A rename would go beyond a readability cleanup and touch the moderation logic's readability too. Behaviour does not change, so a test only needs to confirm that the flag is still true for ".0" labels and for MinorVersion 0, and false otherwise. The same tidy-up applies elsewhere in the project, such as dropping a needless Convert.ToInt64 around a literal.